The parkour race window opened from its NPC function needs to show real information. It should display how many races the player has left today, shown as "Races today: 3/3", and the event's date range. Its reward button should open a rankings/rewards window that lists each personal reward condition, such as "Finish within 1:00", and the items it grants. Both windows must close cleanly. Players currently cannot see their remaining attempts or what they can win.

The test comment gives the expected flow. The server's info sent on entering fills the remaining-times row. Once the window is open, it sends message 20105 and the server answers with 20106. The reward button opens ui_parkour_rankingwindow, whose m_uiTable holds rankingwindow_model rows carrying m_uiPersonalRewardDesLabel and reward slots like m_uiArrReward0/m_LabelName. So the server side probably needs to handle 20105, reply with 20106 containing remaining and total counts, dates and the reward table, and the client needs to bind those fields. Which of these pieces exist today still needs a look. The item name should come from item data, not a hardcoded string.

The test needs to pin down the whole path. Opening function 79000270 shows "Races today: 3/3" and the date label "2026-12-01 to 2026-12-31". Clicking m_uiBtnReward fills the first reward row with its condition and "Healing Potion". Closing both windows via their m_uiBtnClose removes them from the screen. I wait for the reward row before asserting on it, since it arrives after a round trip. Edge cases to keep in mind are zero races left and an empty reward list, which should not break the table.